The report job in the delivery service leaves connections open. The service database file stays held when a run fails, for example when the report file is missing, and data-source connections can linger after runs. Runs should release every connection they open, and tests should be able to check this.

In the job's execute method, the SqlCeConnection and the ReportDocument are locals declared inside the try block, so an early failure such as a missing report source file exits before anything closes them. The readers repRdr, paRdr, paVRdr, expRdr and optRdr are also never closed. The fix hoists conn and report out of the try so they can be released on every path, and it closes each reader after its loop. Whether any later cleanup already touches these objects still needs a look. Scattering Close calls on the success path alone would miss the failure case.

To prove a handle is released, I want a test helper in the shared test class. It runs find over /proc/<pid>/fd with -lname and counts the lines that match the file path. This works only on Linux, and a path containing quotes or glob characters would break the pattern. One test points report_source_file at a missing gone.xml, runs the job, and expects zero handles on crystaldb.sdf. Another expects zero handles on rows.db after the ODBC runs.